Clicking a player row in the leaderboard does nothing when the home scene is assembled in code, because nothing wires the row to ShowPlayer. Clicking a row should open that player's profile, as the header comment promises, so scripted runs can open profiles the way users do.

The leaderboard row refreshes its rank, avatar, chip text and VIP label from its data and has a public ShowPlayer method, but nothing connects it to a click. It was probably hooked up through a button's inspector event in a prefab. Now that the list and its cell are built in code, that connection is missing. I'll have the row register ShowPlayer on its own Button's onClick in Awake. That keeps the wiring with the row, rather than having the scene builder reach into every cell. The builder now creates the rank cell with a Button (Cell<PlayerRankItem>(typeof(Button))), so GetComponent<Button>() should find one in Awake.

I'm making Awake protected so a subclass can extend it. One subclass with a lacakButton already defines its own Awake, and it must change to a new Awake that calls base.Awake() first. Otherwise its rows would lose the profile click. A test should click a leaderboard row (for example via "Name#n") and check that the profile opens.